The test suite repeats the settings file name "com.daldalix.supplementalfoods.cfg" as a private constant in more than one test class, including the definition-file tests and the start tests. If the plugin's config file name ever changes, each copy has to be found and edited, and a missed one would make tests read or write the wrong file without an obvious failure. The name should live in one place that every test uses. Test behaviour must stay exactly the same.

Right now DefinitionFileTests and StartTests each declare their own private const Settings with the settings file name. They pass it to config.Write and config.Read on the ConfigFolder helper, for example to turn BurgerRecipesEnable off, to set FoodDifficulty, or to set ForceSaveRecipeDefaults to true. ConfigFolder already owns the temp folder, FilePath and the Start helper, so the file name is part of what it knows about the config folder layout. The copies are the problem: nothing keeps them in step.

I'll put a public const Settings on ConfigFolder and have both test classes use ConfigFolder.Settings. Then I drop their private copies. I could instead add helper methods like ReadSettings and WriteSettings. But the tests already call Read and Write with a file name, so one constant is the smallest change and keeps the call sites readable. The Foods and Conversions constants in DefinitionFileTests stay local for now. They are used only in that class as far as I know, so they can be moved later if another class needs them.

No behaviour changes: the string is the same, so every test should pass as it does now. The check is that the project still builds with no leftover references to the old private constants. Other test classes probably still need a look for their own copies of the name.